Closing the sales order form without a pre-set Tag wrongly skips the single-document prompt, because the Tag gets marked as "close now". If the closing form is not this one, it can even crash when its Tag is null. A plain close should still prompt, and a missing Tag should never cause an error.

In SalesOrderNew_FormClosing I cast sender to frm and check frm.Tag for null, but then assign this.Tag = "CloseFormNow". The later check reads frm.Tag. When the sender is this form, that assignment makes frm.Tag equal "CloseFormNow", so a plain close on a tab other than index 0 bypasses the gridBilag single-document prompt. When the sender is some other form, its Tag stays null and frm.Tag.ToString() throws. The cause is twofold: the wrong object is written to, and the wrong value is used.

The fix is to set frm.Tag = "" when it is missing. That removes the null dereference, and it does not claim an explicit close request, so the prompt still runs. Callers that deliberately set "CloseFormNow" keep their fast path. I update both comments to match. A test should close the form with a null Tag on a non-zero tab and confirm the prompt path runs. It should also confirm that a Tag of "CloseFormNow" still skips the prompt.